Clicking an attachment's name in the approval form outside new-request mode downloads the file and opens it with Process.Start. For a program or script, such as a .vbs, .exe or .bat, that runs it. Such attachments should not be opened directly: the user should be told to save the file and look at it instead.

In the link-click handler, New mode replaces the file through aOrRattach. Every other mode looks up the name in _attachs["files"], calls downloadFiles and hands the result to Process.Start. The shell then runs anything executable. The attachment list in the common-function grid has the same open path, so both need one shared test on the file name. I'm putting it in FileDialogHelper as IsProgramFile, with a fixed list of extensions that run when opened: programs, scripts, installers, shortcuts and .reg. The check trims trailing dots and spaces and lowercases before matching, because Windows ignores them. In this form I test before downloading, alert "程序或脚本文件不能直接打开，请另存后查看。" and return, so nothing is written or started. New mode keeps its replace behaviour untouched.

A test opens the form in View mode with a run.vbs attachment. It clicks that name's LinkLabel and asserts exactly one message box appears. The grid's download path gets a similar script case.